The pattern editor's settings code refers to SeamStyle and ProcessType members that the enums no longer match, so the project does not line up with its own types. The list of offered seam styles and the "last used" plotting-tool defaults for point, continuous, text and barcode entities should use the members the enums now define. Each default should keep tool index 0. The point is to get the editor consistent and building again, with sensible defaults for each kind of entity when no earlier choice is stored.

The settings class has a property that yields three seam styles: Digitized, Sewing and Pleated. It also has four static factories that each build a fresh ToolReference at index 0. They use ProcessType.Points, ContinuousLines, Text and Barcodes. Those names come from an older shape of the enums. The same mismatch probably shows up wherever SeamStyle, ProcessType, PatternBrush, ModifierFlags or EntityParts members are named across the editor. So I am aligning every reference in this file rather than adding aliases to the enums. Aliases would leave two names per value and confuse anyone reading persisted settings.

For the seam-style list I am yielding Extend, Slant and Square, in that order. Extend stays first because elsewhere it becomes SeamStyleDefault. For the tool defaults I am choosing the closest match to each entity kind. Points map to Drill, continuous lines to Cut, text to Mark and barcodes to Print. This fits the keyboard tool assignments, which use Cut, Drill and Mark, and a general default plotting tool of Cut at index 0. The doc comment still talks about "the points process type". It reads loosely now and could say drill.

The risky edge case is persistence. A nearby comment notes that enum preferences are read back by name through ReadAsEnum, so renaming members changes which stored text still parses. Users with saved preferences under the old names probably fall back to a default or fail to read. The version/migration handling around seamStyleVersions, and whatever stores the tool references, still needs a look. A test should pin down that each of the four defaults returns the expected ProcessType at index 0 and a new instance on each access. It should also check that the seam-style list is exactly Extend, Slant, Square.